The C# protocol bindings expose the HP change event and the trigger event structs, but callers get only bare integers for the HP change type nibble and for the trigger buff_type. Anyone handling these events has to hard-code magic numbers or look them up elsewhere. I want named values for both fields, matching the protocol's numbering, so handler code is readable and stays in step with the protocol.

Right now HP_change_event_t packs its data into a private byte, innerData, and the type nibble it carries comes back as a plain number. The trigger event's buff_type is also a raw integer. The file already keeps similar enumerations as classes of public const int, such as LoginResult with LOGIN_PERMISSION_DENIED = 2. So I'll follow that pattern rather than add a C# enum. That keeps comparisons against the existing int-typed fields free of casts, and it matches how the rest of the file reads. I'll place both classes just before HP_change_event_t, which is where readers will look.

For the HP change type, values 0 to 4 line up with the shares in hp_change_detail, and I'll say so in the doc comment. The sequence then skips 5 and continues with 6 and 7. I'm keeping that gap on purpose, because the numbering has to mirror the protocol, and I shouldn't renumber to fill it. The trigger list runs from 0 to 10. One name is spelled TRIGGER_COMSUME_TIMES, and I'll keep that spelling as-is so it stays consistent with the protocol's naming.

A test should decode a sample HP change byte and a trigger event, then check them against these constants. I also want to confirm that the nibble extraction in the accessor probably returns values in the 0 to 7 range.